The test harness that drives the browser can open the main form and list its tabs, but the address, navigation and page tests need more from it. They must check which icon a button shows, such as the Go button switching to a loading image and back, and read the text a page displays. They must load an address exactly as pressing Enter in the address box does and wait for it to finish. Searches must not reach real sites. Tests must also be able to confirm that a load does not happen.

Right now `Start` creates the folder, makes it the current directory, builds `GeckoFoX.My.MyApplication`, invokes `OnStartup` and `OnCreateMainForm` by reflection, shows `MainForm` and waits until a tab exists. That is enough to open the window. It gives a test no way to tell one toolbar image from another. Each read of a `My.Resources` image goes through the `ResourceManager` and yields a fresh `Bitmap`, so reference comparison fails. Comparing pixels would be slow and brittle.

My fix is to swap the private static `resourceMan` field of `GeckoFoX.My.Resources.Resources` for a `ResourceManager` subclass. It overrides `GetObject` and, when the value is an `Image`, sets its `Tag` to the resource name. I do the swap in `Start` before building `MyApplication`, right after the folder is set up. Designer code loads images in `InitializeComponent`, and once the lazy property has filled the field with the stock manager it would be too late. The subclass passes the base name "GeckoFoX.Resources" and the program's assembly, taken from `GetType(GeckoFX).Assembly`. I still need to check that this matches the embedded resource name. Non-image values and the culture pass through unchanged. A small accessor reads the tag back as a string and returns Nothing for a missing image, so a test can assert names like "arrow_right_double" or "_131".

For loading, I set the combo box text and raise `OnKeyDown` with Enter through the existing reflection `Invoke` helper, so the program's own Enter path runs rather than a direct `Navigate` call. I attach the `DocumentCompleted` handler before sending the key, so a fast local load cannot finish unseen. I remove it afterwards so later waits in the same tab are not disturbed. Reading page text takes the first child control of `GeckoWebBrowser1`. That probably holds the rendered text, and I should confirm it does before tests rely on it.

Search tests would otherwise hit real engines. A `Navigating` handler records every requested URI and cancels any load whose scheme starts with "http" and whose host is not loopback. That covers https too and leaves the local `TestServer` reachable. The recorded list lets a test assert the escaped query the program built. For negative checks, such as stopping holding a later load back, `WaitFor` does not fit. A pump loop instead runs `Application.DoEvents` with 10 ms sleeps for a fixed time, and the test then checks that the server saw no request.

The tests should pin the icon names before, during and after a load. They should check the title and text after Enter, and that nothing is requested while navigation is stopped. They should also check that search requests are captured and cancelled.